In the guild battle reward assignment UI, clicking a reward sometimes records the wrong item id. Repeated clicks on the same reward flip the id back and forth, and equal ids can't be told apart. The recorded id should always match the reward actually clicked.

Right now the selection handler never looks at which reward was clicked to decide the id. On the first selection it seeds m_CurAssignItemId with m_AssignItemId2. Then it flips the id: if it equals m_AssignItemId1 it becomes m_AssignItemId2, otherwise m_AssignItemId1. That only matches the click when the user alternates between the two rewards. Clicking the same reward twice flips the id to the other item. When both ids are equal, the flip says nothing about which object was picked. The handler already receives the clicked object `go` and stores it in m_CurAssignReward, so the right fix is to compare `go` against m_AssignReward1 and choose m_AssignItemId1 or m_AssignItemId2 from that.

The seeding in the else branch stays in place, but it no longer matters because the id is always overwritten afterwards. I only update its comment. Anything other than m_AssignReward1 maps to item 2, which assumes `go` is one of the two reward objects. Whether callers ever pass anything else still needs a look. A test should click the first reward twice and expect m_AssignItemId1 both times. It should also click each reward and check its id.